The spawning code in EnemiesManager uses confusing local variable names. In the weighted enemy pick, the running total is called `allChanceSummator1`, which reads like a copy of `allChanceSummator` when it actually holds the sum of weights before the current prefab. In the bonus spawner, the variables are named `enemyId` and `NewEnemy` even though they refer to bonuses, and the spawned object is called `Bonus`, the same name as the component type. I want these renamed so the code says what it does, without changing spawn behaviour, because misleading names here invite mistakes on the next edit.

Right now the enemy pick sums `spawnCurve.Evaluate(difficulty)` over every prefab into `allChanceSummator` and draws `randomPoint` from zero up to that total. It then walks the prefabs again with a second accumulator, `allChanceSummator1`, and takes the first prefab whose interval from the accumulator to the accumulator plus its weight contains the point. That second variable is not a copy of the full sum. It is the cumulative weight of the prefabs before index i, which is the left edge of the current interval. I'll call it `chanceSummatorBefore` so the comparison reads as a bounds check.

The bonus coroutine picks a random index into `bonusesPrefabs` and spawns that prefab's GameObject from the pool at `bonusesPath`. It sets a lane with Range(-1, 2) and adds the `Bonus` component to `bonuses`. The names `enemyId` and `NewEnemy` are probably copied from the enemy path and are wrong here. The local `Bonus` also shadows the `Bonus` type, so `Bonus.GetComponent<Bonus>()` is hard to read. I'll use `bonusId`, `bonusPrefab` and `newBonus`. I considered restructuring more, for example caching the evaluated weights instead of calling Evaluate up to three times per prefab, or fetching the component once. That changes more than the names, though, so it belongs in a separate change. This one stays a pure rename, in line with the other classes where `num`, `flag` and `@string` are getting meaningful names.

There are no edge cases, because control flow, operators and bounds stay identical. The risk is a missed reference or a name collision. Both renamed scopes are local, so a compile check confirms it. There is no behaviour to pin down, but an existing test of weighted selection, such as a fixed random point mapping to a known prefab, should still pass.